The stops and delivery views still carry note combo-box selection handlers and some leftover view scaffolding. Those pieces no longer match how the note fields are presented. The code-behind should drop them so that it builds cleanly and holds only the logic the views actually use.

Right now comboBoxPriceNote_SelectionChanged runs when a PriceNoteList item is chosen. It copies that item's Note into DeliveryPriceNotes and calls DeliveryPriceNotesUnFocus. Then it unfocuses comboBoxPriceNote on every change, even a cleared one. In the other view, comboBoxProcessNote_SelectionChanged writes the combo's Text into TruckQuantityNote, but only when the row is bound to a CustomerProductDetail. StopsView also has an empty constructor and a XamlCompilation attribute. Its cell templates are static factories that hold no state from the view. Since the note combos are going away or being rebuilt elsewhere, these handlers would dangle. That includes the handler's reference to the named comboBoxPriceNote field. I'm removing them rather than keeping no-op stubs.

I still need to check whether DeliveryPriceNotes and DeliveryPriceNotesUnFocus have other callers. If not, they are probably dead too. I also need to confirm that no markup still wires either SelectionChanged handler, or the build breaks. A test should check that the views build and construct. It should also check that the price note and the TruckQuantityNote value still get set through whatever path now replaces these handlers.